Several methods in the main form's code use throwaway local names such as lsTemp, strTemp and strTemp1 for values that actually carry specific meaning: a recent-file entry being copied to the opened-files section of the user config, the file path taken from a recent-file menu item, the project name used to build the project file path, and the relative Config.ini path passed when switching device type. Anyone reading or maintaining these handlers has to trace each assignment to learn what the variable holds. The locals should have descriptive names, and behaviour must stay exactly the same.

The code works, but its local names hide what they hold. In the loop that saves opened file paths into the user config, lsTemp receives the value read by UpdateLanguage.INIRead from the "RECENT FILES" section under the key "File" + btmLoop, and UpdateLanguage.INIWrite writes that same value to "OPENED FILES". In the recent-file menu click handler, strTemp takes the ToolStripMenuItem text, has its first three characters removed, and is handed to clsGeneralFunction.OpenFile. In UpdateRecentFileMenu, strTemp holds omProjectInfo.ProjectName and is joined to resultDir and PROJ_FILE_EXTENSION to form resultfile. In the two device-switch branches, strTemp1 holds a display name from ResrcF followed by "\\Config.ini" and is passed to CloseChildWindowAndShowProductWindow.

Each variable has one clear meaning, so I name it for that meaning: strRecentFile, strFilePath, strProjectName and strConfigPath. I use the str prefix because strTemp and strTemp1 already use it. I also keep the current pattern of declaring the variable as null and assigning it on the next line. Folding the two into one would be tidier, but it would widen the change beyond renaming, and I want this to be a pure rename that reviewers can check at a glance.

The two device-switch branches now use the same name, strConfigPath. That is fine because each declaration sits in its own nested block, so the two do not collide. I still need to confirm that no enclosing scope in either method already declares a local called strConfigPath, since C# rejects a nested local that shadows an outer one. The same check applies to the other new names within their methods. resultDir and resultfile in UpdateRecentFileMenu keep their names; renaming them is not part of this work.

Nothing about order or values changes. The read-then-write order in the loop stays the same. The strip of the "&N " menu prefix still removes exactly three characters before OpenFile. The trailing-backslash trim on resultDir is untouched, and so is the order in which DeviceType is set before CloseChildWindowAndShowProductWindow runs. The comments that explain the prefix stripping and the DeviceType ordering stay where they are, and they still read correctly with the new names.

Every renamed variable is a method-local, so no other file should need to change. I should still search the method bodies for any leftover reference to the old names, because a missed one would fail to compile.

No new test is really needed, since behaviour does not change. If recent-file handling already has coverage, a quick check is worthwhile. Opening an entry from the recent-files menu should still load the path with its "&N " prefix removed. Closing with several MDI children open should still copy the RECENT FILES entries into OPENED FILES. Switching between the Stellaris and Tiva device types should still load the matching Config.ini.